The test session helper hands out a temporary prefs file only the first time, and after that every test in the run shares it, so saved settings and stats from one test leak into the next. The Kingston runway-30 shortcut also always starts in continuous play. Tests need a clean prefs store by default, an opt-out for tests that seed their own prefs, and a choice of game mode for the runway-30 setup.

Right now `Start` swaps `PlayerPrefs.path` to a temp file only while it still equals "PlayerPrefs.txt". So the first test to start a session gets a temp file, and every later test in the same process reuses it. Anything written there, such as settings or counters that the game mode logic probably persists, carries over between tests. The new session-rule tests start several sessions in a row under different modes and count landings, takeoffs and crashes, so they need a fresh prefs file each time. I'll add a `freshPrefs` parameter that defaults to true and assigns a new temp file on every call. A default of true makes isolation the normal case. The Kingston test that sets `settingsHaveBeenSaved`, `trafficRate` and `weather` before starting has to pass false, or its prefs would be thrown away.

`Kingston30` is the other piece. The crash test wants the runway-30 layout with arrivals off, run under `move100`, but `Kingston30` currently calls `Start()` with defaults. I'll give it `mode` and `freshPrefs` parameters and pass both through to `Start`. A test should check that prefs set before a session with `freshPrefs: false` survive, for example that the traffic rate still yields 30 aircraft. It should also check that sessions started one after another under different modes reach their own end conditions without carrying state over.